The deduction (kosor modavem) combo boxes on the Paye tax settings form are not bound to a data source. These are the two "continuous deduction 1" rows and the ten "continuous deduction 2" rows. Their table and naming lookups are set to Without, so they do not draw their items or captions from the current fiscal-year database. Other forms across the application are being moved onto that source. These twelve should behave the same way, so that deduction items stay consistent with the selected fiscal year and match the rest of the system.

Each of the twelve combos on this form gets two lookup settings in InitializeComponent. They are cmbKosorModavem1MaliatMablag1 and 2, and cmbKosorModavem2MaliatMablag1 through 10. All of them set CurrentGadavelControlDataBase to CL.General.GadavelControlDataBase.Without and CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Without. These two properties probably tell the shared CL combo control where to read its table data ("gadavel") and its display naming from. With Without, the combos likely get no entries from the database, or at least nothing scoped to the fiscal year. That would explain why these deduction pickers fall out of step with the year the user has open.

The need is not specific to this form. The same pair of properties is being set to DataBaseSalMali on combos elsewhere: month pickers, depreciation method, payment type, cash filters, and the cash numbering combos. Those previously held a mix of values such as None, System/Custom, NotControl/AutoByDataBase, and GadavelName/PersianName. The direction is clearly to standardise on the fiscal-year database as the single source. I am moving these twelve combos to GadavelControlDataBase.DataBaseSalMali and NamingControlDataBase.DataBaseSalMali so this form follows the same convention.

There are two other places I could make this change. One is the form's constructor or Load handler: loop over the deduction combos and set both properties at runtime. That would be shorter. But it splits configuration between the designer and code-behind. The designer would then keep showing Without, and the next time someone edits the form it would look correct while being overridden at runtime. The other option is changing the CL control's default. That would touch every combo in the application at once. The other forms set the value explicitly per control, and some combos may rely on the current default, so I leave the default alone. Setting the values in the designer keeps each control self-describing and matches how the neighbouring forms are being handled.

I am deliberately keeping everything else on these controls as it is. HistoryType stays CL.General.HistoyType.Without, HistoryString stays null, and ButtonShowHide and Control1ShowHide stay null. LabelText also stays as it is, including the bare "2:" on cmbKosorModavem1MaliatMablag2. That label looks abbreviated next to the others, but it is a display matter separate from the data source, so it is not mine to change here. I also need to set both properties on every combo in the group. If one row keeps Without, that row would still behave differently, and the difference would be easy to miss.

I still need to check a few things that I can't settle from the designer code alone. The code that fills these combos may pass its own connection or table and ignore these properties; if so, the change would have no visible effect. A year with no deduction definitions may now yield an empty list instead of whatever appears today. I also want to check whether anything saved from this form refers to items by identifiers that could differ between fiscal-year databases.

For verification, I would open the Paye form with a fiscal year selected. Then I would confirm that all twelve deduction combos list the items defined in that year's database, and that they change when a different year is chosen. I would also re-save the form in the Visual Studio designer and check that both properties still read DataBaseSalMali on every control, so the setting survives designer regeneration.